The person administration control holds the two Danish captions for the local-area selector in fields named t1 and t2. Those names say nothing about what the fields hold. Anyone reading the Bind calls has to scroll up to find out which caption goes on which side. The fields should have names that say what each caption is for. The text users see should stay exactly as it is.

In ctrlPersonAdmin, two private string fields hold "Alle lokalområder" and "Tilknyttet til følgende". They are passed to GenericListSelector1.Bind in two places. One is the edit path, where the available list is built up area by area in a loop and the assigned list comes from data.LocalAreas. The other is the new-person path, where every local area is offered and the assigned list starts empty. In both calls the first caption sits beside the list of all areas and the second beside the assigned one. That fixes the names: allLocalAreasTitle and assignedLocalAreasTitle. The same clean-up of opaque names goes on elsewhere, such as str1 becoming progressPrefix in the startup progress code, so this fits that work.

I thought about turning the fields into constants or moving the strings into resources. That would change more than needed, and the task is only about readability, so I keep them as private string fields with the same values. The work is purely a rename. Both Bind call sites must use the new names, and the argument order and all other arguments stay the same. Nothing else in the control should refer to t1 or t2, but I'll search the class to be sure. No new test is needed. A build plus a quick look at both the edit and new-person dialogs, checking that the captions are unchanged and on the same sides, is enough.